Printing an interest note from the FR04 panel does not produce the expected letter: the text from the firm's NOTAODSETKOWA template, which should sit above the table of invoices and interest, is not drawn. The note should print the contractor, the invoice rows with amounts and interest, and the template text.

Before the table headers, the report calls RtfToSpoolStream to copy the template text between the two ##NOTAODSETKOWA markers, each suffixed with Kont[9], into a stream named "RTF1". The next call, Draw("RTF", …), is meant to render that stream. But it receives the RTF1 identifier rather than the string "RTF1". Whatever that identifier holds is probably not the stream name, so Draw cannot find the text just stored. The fix is to pass the name as a literal string, matching what RtfToSpoolStream was given. I am not adding any new way of passing the text around. The only coupling is that the two names agree.

A test needs a real template where GetPath(0) looks: an eports folder beside the executable holding NOTAODSETKOWA.RTF with both markers. It should also give the note and the user an osoba value. The query call elsewhere changes alongside, to SqlOpenQuery(1), so the invoice rows load. The test should raise no dialogs and should find GAMMA125, FZ/127/2026, 7.75 and 1230.00 in the output. It must also restore the user's osoba afterwards.